The "Informacja" window duplicates the "O programie" window but shows only the product name, version and release date, filled in from PlanConst. It should present the same program details as "O programie", and the two windows should stay in sync instead of being maintained twice.

At the moment FrmBelrozaInfo is a designer-built partial Form. Its constructor calls InitializeComponent and sets three labels, labProductName, labProductVersion and labProductReleaseDate, from PlanConst. That gives a slimmer copy of what FrmAbout already displays, and every layout or content change has to be made in two places. Instead of copying the controls across or adding more labels, I make FrmBelrozaInfo a plain subclass of FrmAbout. It passes null to the base constructor and only overrides Name and Text so the caption still reads "Informacja". I need to check that FrmAbout handles a null argument without throwing or showing something odd.

Since the class is no longer partial and has no InitializeComponent of its own, its designer file and resx have to be deleted from the project. Otherwise they would clash with the inherited controls or fail to compile against the missing labels. A quick check should confirm that opening the window shows the FrmAbout content under the title "Informacja".